Generated URL slugs can still collide. When a slug already has matches, the service appends the number of matches as a suffix, but that suffixed slug may itself already exist, for example after a record was deleted. The result is a duplicate slug and ambiguous routing. Separately, updating a URL record does not record who changed it or when. Slugs should always be unique, and updates should carry audit information.

Both slug helpers count the existing records that match a slug (listUrl and listPost) and return slug + "-" + count. The count does not promise a free value. If "foo", "foo-1" and "foo-2" exist and "foo-1" is later removed, the count is 2 and the helper returns "foo-2" again. Other gaps in the numbering can cause the same thing. I keep the count as the starting suffix, so the usual output does not change. Then I check _urlRecordRepository for the candidate with AnyAsync and increase the number until it is free. In the update-path helper the check has to skip the record being edited (u.Id != currentId), or a record that already has "foo-2" would be pushed on to "foo-3". That costs one query per step, but gaps are rare. The helper is probably not safe against two concurrent inserts, and a unique index would still be needed to rule that out.

In the URL record update, the copied fields never touch the audit columns. I call UpdateCommonInt with urlRecord.UpdatedBy and UpdatedByUserName before UpdateAsync. Tests should cover a gap in the numbering producing a fresh suffix, editing a record keeping its own slug, and an update setting the audit fields.